The navigation bar's object queries and its warning log call no longer build against the current object query service reference and logger. The condition and graph statements name query methods that the other client screens no longer use (the node tree views now use `Predicate`, `Predicate_eq`, `Props` and `AddToSortlist`). The navigation bar should use that same vocabulary. Its query-problem warnings should get a priority level the logger still offers. The result should be a client that compiles and whose navigation bar loads its poll definitions and node properties as before, with the same columns and sort order.

The navigation bar builds two object queries for a node. Each query has a condition formula of two `CFStmt` entries. The first selects a class: 1536 in one query and 1 in the other. The second narrows the result to the given `nodeid`. Each query also has a graph formula. It lists the projected attributes, whose positions in `Values` are noted in the comments, and adds a sort entry: `{ 1330, 1 }` in the first query and `{ 1, 1 }` in the second. These statements currently use `CFMethod.AddClass`, `CFMethod.AddFilter`, `GFMethod.AddProjection` and `GFMethod.AddSortOrder`. The node tree files are moving to `CFMethod.Predicate`, `CFMethod.Predicate_eq`, `GFMethod.Props` and `GFMethod.AddToSortlist`. That probably means the regenerated service reference exposes only those names, and the navigation bar's references will stop compiling.

The mapping follows from the shape of the statements. The class selector with a single type id is what the node tree expresses as `Predicate`. The filter on a concrete id is `Predicate_eq`. The attribute list is `Props`, and the sort pair is `AddToSortlist`. I use these names because the sibling files use them for exactly the same roles. The alternative would be to keep local aliases or a translation layer for the old names. That would leave two vocabularies for one service and hide the mismatch, so I rename in place.

Only the method members change. The class ids, `nodeid`, the projection lists and the sort parameters must stay exactly as they are. The code that reads results indexes into `Values` by the positions in those comments, so reordering or dropping any projection would silently shift the data the bar displays.

The problem handler logs warnings with `Priority.Undefined`. Elsewhere `Priority.Normal` is becoming `Priority.Medium`, which suggests the priority enum was reworked and `Undefined` probably no longer exists. A query warning here is not urgent, so I map it to `Priority.Low`. I keep the branch structure unchanged: warnings go to `Warning` and everything else goes to the error path.

The file imports both `Zalvarex.ControlCenter.Client.Utility` and `Zalvarex.ControlCenter.Services.Logger`. One node tree file now adds a `Severity` alias pointing at the Utility type, and another imports that type with `using static`. The bare name `Severity` is therefore probably ambiguous between those namespaces. I add the same alias here so any use of `Severity` in this file resolves to the Utility type and matches the other files.

Other files that still use old `CFMethod`, `GFMethod` or `Priority` members will need the same treatment. A project-wide search for the old member names is worth doing before building. For verification, the project must first compile. Beyond that, a test or manual check should confirm three things for a known node. The poll definition query returns the same rows, sorted by attribute 1330. The node property query returns the name at index 0 and is sorted by attribute 1. A simulated query warning is logged at low priority and not as an error.